The "jump to component" search in the schematic find/replace sometimes misbehaves. When regular-expression mode is on, the typed component name is read as a pattern, so special characters break the match and partial names match too many components. The follow-up text search also starts while the messages panel is still mid-update. Both should work reliably: find exactly the named component and navigate to it.

Today the jump-component path copies componentName straight into findReplaceData.SearchText, whatever IsRegEx says. If the user left regex mode on, a name with dots, brackets or plus signs is taken as a pattern, and even a plain name matches any component that contains it. The comment says only whole components should be found. So in regex mode I escape the name with Regex.Escape and anchor it with ^ and $. In plain-text mode I keep the raw name, since escaping there would search for backslashes literally. I leave CaseSensitive forced to false as it is.

Second, when newSearch is true the code calls DoTextFind from inside the using block that wraps the messages manager. That is between BeginUpdate and the populate/log section, so a whole new search runs while the panel is still being updated. I set a flag instead and call DoTextFind with the same view, schDocument and parameters after the using block has ended and the manager is disposed. The non-new-search branch stays as it is. Tests should check that a regex-mode jump to a name with metacharacters, or a name that is a prefix of others, finds only the exact component. They should also check that a plain-mode jump behaves as before, and that the chained search still runs after the panel update.